When a part is moved or hidden in one snapshot of a storyboard, the change is not kept per snapshot. The occurrence stores the transform and visibility as a single plain value, so every snapshot sees the same place. Switching back to an earlier snapshot leaves the part where it was last put. Jobs that compare a part's place between snapshots then see no motion, such as an arrow set along a part's motion to the next snapshot, or a detail view synced with its snapshot. The transform and visibility set on an occurrence should belong to the active snapshot, and reading them should give that snapshot's value.

Today SetTraitValue on a ComponentInstance, outside translation mode, finds the occurrence at the path. If the value equals the instance's original, it removes the occurrence's value. Otherwise it creates the occurrence if needed and calls SetValue, which puts the value in a plain per-occurrence dictionary. GetTraitValue reads back from that dictionary through TryGetValue. Nothing in this path involves snapshots, so a move made in one snapshot is still there after activating another.

The occurrence can give a trait for the values snapshots keep, Transform and Visibility, through GetTrait on ComponentInstanceOccurrence. I route through that. On read, if the occurrence has such a trait, I return its ActiveValue before falling back to the dictionary. On write, I create the occurrence only when the value differs from the original, ask for the trait with create set only in that case, and seed it with the original. Then I set ActiveValue, which should store the value in the active snapshot. Other trait names get a null trait and keep the old dictionary behaviour.

There is one edge case. If a trait already exists and the value is set back to the original, the trait is kept and only its active value is set, so other snapshots keep their values. I update the summary comment to say this. Hidden-state reads go through the Visibility branch, so they follow the active snapshot too. The test should make two snapshots, move a part in the second, activate the first, and check that the part is back home.